The free-pen refresh times are saved and read back as text in whatever language the device is set to. If a player changes the device language between sessions, reading the saved time can fail or give the wrong date. That breaks the free-pen timer. The saved times should read back correctly whatever the device language is.

Today LastPenRefresh and NextPenRefresh write their DateTime with a plain ToString and read it back with a plain DateTime.Parse. Both calls use the current culture. The existing comment even says the same culture must parse it back. Suppose a player saves under a German locale and later runs under English. The day and month order and the separators differ, so Parse can throw or swap the day and month. The getter already throws when the key is missing, and that is a separate, documented behaviour that I leave alone.

The fix is to pass the invariant culture on both sides. That keeps the stored format fixed and readable by any locale. The value stays local time; only its text form becomes stable. I could instead store ticks or use a round-trip format, but that would change the key's contents more than needed. The same pattern of culture-bound text in PlayerPrefs probably appears elsewhere: last share time, last interstitial time, and stored play time as a double. Those should get the same treatment. A test should set a German culture, write a time, switch to an English culture, and check that the value reads back without throwing and without being misread.